Two shop bugs. Wearing a character from the shop's character list does not give its tap buff until something else recalculates it. Coins spent on shop items are not kept after a relaunch, so the spent total drifts from what the player actually paid.

When a character is worn from the shop list in Items, the code stores the chosen id in PlayerPrefs and calls PlayerAnimation.SwitchCharacters, but nothing recomputes the character buff. The tap value keeps the old character's multiplier until some later path rebuilds it. Calling GenerateCharBuff right after the switch applies the new character's bonus at once. I prefer this to rebuilding the buff somewhere further downstream.

In the purchase path, UpdateCoin(-cost) runs before coinsSpent is increased. UpdateCoin is probably what persists the coin state, so the spent total it writes is one purchase behind. Raising coinsSpent first lets that save carry the new total. MarketScript has the same ordering and needs the same swap.

Tests should check three things. Switching from genericModel to robotcop in the skin tab changes one tap between 1 and 1.05 immediately. coinsSpent survives a relaunch in the shop test. The equipment test's total rises by the item's cost.